The routine in the ZalreTix1001Service that pushes pending categories and products to the 1001 side holds its two working tables in variables called dt33 and dt34. These names say nothing about what the tables contain, so anyone reading or changing the sync code has to trace back to the SQL to learn that one is the pending category row and the other is the pending product row. Give these tables names that say what they hold. The sync must behave exactly as it does now, with the same queries, the same added columns and the same JSON sent.

The routine works in two steps inside one try block. First it selects at most one row from tbl_urunkategori where guncellebinbir is 'Y'. If a row comes back, it builds a kategoridetayad string from the kategoridetay field and adds it as a new column. It then serializes the table with JsonConvert and sends it through CodeTool.WebClient as "1001KategoriGonder". From the response it writes kategoriidbinbir back and sets guncellebinbir to 'N'. Second, it selects one product from tbl_urun joined to tbl_urunkategori, limited to products whose category already has a kategoriidbinbir. It adds the uruncarpanad, urunalturunad and urundetayad columns, serializes the table and sends it as "1001UrunGonder".

The problem is only readability. The category table is called dt33 and the product table dt34. The numbers carry no meaning, and they sit next to descriptive names such as weburunid, weburuncarpandt and kategoridetayad. The product block is long. By the time a reader reaches dt34.Columns.Add("urundetayad", ...) or the JsonConvert.SerializeObject(dt34) call, it is easy to lose track of which table goes out in which request. I want the names to show that directly.

I plan to rename dt33 to kategori and dt34 to urun. These follow the table names (tbl_urunkategori, tbl_urun) and the Turkish naming the rest of the method already uses. I thought about larger options the code points toward, such as splitting the two halves into separate methods, or pulling the repeated "join, strip the outer separators with Substring, add as a column" pattern into a helper. Both would change the structure and need more careful review. This task is only about naming, so I keep the control flow, the SQL strings and the order of operations as they are.

Before renaming I need to check for collisions. The method already declares kategoridetayad, kategoriidbinbir and kategoriid1, and those names differ from plain kategori. json, firmaid and response are declared in both if-blocks, but those are separate scopes and the new names do not touch them. I still need to look over the rest of the enclosing method and its class for an existing kategori or urun local, field or parameter that the new names would shadow or clash with. The compiler will catch a clash in the same scope, but shadowing a field would compile without complaint and could mislead a later reader. Every use of each table must be renamed: the Rows[0] reads, the four Columns.Add calls, the row assignments and the SerializeObject calls. Missing one would fail to compile, so a partial rename cannot slip through.

Behaviour should not change. A C# local's name does not affect what JsonConvert produces for a DataTable. The column names in the payload are the string literals passed to Columns.Add, and those stay the same. The SQL text, the UPDATE statement and the WebClient action names are also left as they are. Other parts of the codebase are getting the same kind of cleanup, for example the courier list now reads cinsiyet instead of ect, and the Form_UrunDetay instances are now frm_urundetay instead of fsds. Nothing in this service depends on those changes, so no other file needs to change alongside this one.

For verification, the main check is that the project builds, which confirms every reference was renamed. Beyond that, a useful check is to capture the JSON sent for "1001KategoriGonder" and "1001UrunGonder" with the same pending row before and after the rename and confirm it is byte-for-byte identical, including the kategoridetayad, uruncarpanad, urunalturunad and urundetayad fields. The database state should also match: after a run, guncellebinbir should be 'N' and kategoriidbinbir set for the processed category, just as before.